The country battle fight panel only shows a city's attack and defend sides and hands off to the result window when the battle ends. Players whose teams are fighting there cannot break through to a neighbouring city or retreat from the battle. They need both actions from this panel.

Today QHUI_CountryBattleFight shows the attack and defend sides from the last city battle info. When the server reports the battle over, it passes cityId to the QHUI_CountryBattle_Result window. Nothing on the panel lets the player's teams leave the fight. I want a break-through button and a retreat button wired to OnClickBreakThrough and OnClickRetreat. The panel should not decide locally whether the move is allowed. It asks QHUICtr_CountryBattle for a server check, through RequestCheckBreakThrough and RequestCheckGiveUp, with the panel's CityId. The check reply is what puts the map into choosing a destination city and closes this panel. That keeps the rule of whether the teams may move on the server side. I still need to confirm those controller methods exist and that their replies close the fight window.

The panel's summary comment should mention the break-through and the retreat. The view needs the two buttons hooked to the handlers. A test should march Team 1 into a neighbouring city's battle and open the fight panel. It should then press retreat and check that the map asks for a city, that the panel closes, and that the team's state changes afterwards.